The test fixture for KNmPreai stores the service port as text and converts it back to a number every time it opens the WCF host. Restarting the service also takes the host down in its own way instead of the way the other tests do. The fixture should be simpler and consistent, with identical teardown everywhere.

Right now the constructor reads the free port from a TcpListener, turns it into a string, and stores that string. It then calls int.Parse(port) to open the host, and Restart calls int.Parse(port) again. The only place that actually needs text is Set_Appserver, so the round trip serves no purpose and spreads parsing around. I'll store port as an int, pass it straight to KNmPreaiWCF.Open in both places, and call port.ToString() only when giving it to Set_Appserver.

Restart currently calls host.Abort() directly. The fixture probably already has a Drop helper that the connection-loss tests use to take the service down. Restart should call Drop() so a restart tears the host down exactly like a simulated outage. I still need to check what Drop does beyond aborting the host, so that calling it here has no side effects I don't want. Otherwise the behaviour should stay the same: the same loopback port is reused, and the existing tests should keep passing without changes.